The search-window helpers in our UI tests are private to a single test class. These are the helpers that pick a criterion and an operator in the combo boxes, type the values, click search and read a column back from the result grid. We are now adding tests for the domestic and foreign Lorralor windows, and those tests must drive the same kind of search forms. Copying the helpers into every test class would let the copies drift apart. The goal is one shared way to run a search and read its results, which every test class can use, while the existing search tests keep the same behaviour.

Today this test class carries three private static helpers. Choisir sets a ComboBox's SelectedItem to the single ListItem whose Value matches a string. Chercher uses Choisir on Cb_Criteres and Cb_Comparaison, fills Txt_Critere_1 and Txt_Critere_2 (the second one defaults to empty), clicks B_Chercher and returns the form so calls can be chained. Resultats reads one column of Dgv_Resultat_Recherche into an object array. Because of Choisir, the file also needs a using alias that maps ListItem to System.Web.UI.WebControls.ListItem.

The need comes from the new Lorralor tests. Their search forms, for example Search_Beneficiaires_Lorralor, probably use the same control names, so they want exactly these helpers. The Ui static class already holds shared test plumbing such as Controle, Menu, Ouvertes and Repondre. That makes it the natural home, rather than a base class or a second private copy. A base test class would tie unrelated test classes to one hierarchy just to share three small functions. A copy in the new file is the drift this work is meant to prevent.

So I move all three into Ui as public statics, with identical bodies. In Ui, Choisir writes the ListItem type fully qualified, so Ui does not gain an alias. Here I drop the alias, since nothing else in this file refers to ListItem. Every call site becomes Ui.Chercher and Ui.Resultats: the nested assertion forms, the lambdas passed to Ui.Repondre for the invalid-input cases, and the plain Ui.Chercher calls made before clicking B_Aller_Vers. Choisir itself is only called from inside Chercher, so this file never needs to call it directly.

There are edge cases to keep intact. Choisir uses Single, so an unknown criterion or operator value still throws and does not silently select nothing. That strictness is worth keeping, because a typo in a test should fail loudly. Chercher still resets Txt_Critere_2 to empty on every call that omits Valeur_2, even when the previous search used compris_entre. The beneficiary test reads Resultats right after a rejected search and expects the grid to be empty. Resultats still reads by column name, so the calls that pass "Name" and "PaymentInformationIdentification" behave the same as before.

Beyond this file, Ui needs the new methods. It already uses Windows Forms types, since Ouvertes returns forms. It probably also needs System.Linq, and a reference to System.Web for ListItem, which I should confirm at the top of that file. The new Lorralor test file should then call Ui.Chercher and Ui.Resultats rather than define its own versions. I should also check that no other test class still holds a private copy of these helpers that would now be redundant.

As for tests, the existing three search tests are the regression check. They should pass unchanged in meaning: the same expected names, the same counts, the same single error dialog for "abc", "douze" and "x", and the same current-row index after B_Aller_Vers. The new Lorralor search tests then show that the shared helpers work on a second family of search forms.